On tool forms where the version footer is added before the form has been finalized, the footer ends up too low: it is pushed past the bottom of the client area and gets partly or fully cut off. The footer should always sit flush at the bottom of the form, whether it is added before or after finalization.

Right now the footer method takes the current client height as contentBottom and grows the form by VersionFooterHeight. It then sets footer.Top to contentBottom no matter what state the form is in. The comment I'm about to write records the cause: until ApplyFonts has run, FinalizeToolForm still moves the footer down by HeaderHeight. So on a form that isn't finalized yet, the footer is shifted twice, once by my placement and again by the header offset, and it ends up HeaderHeight below where it should be.

The form already gets tracked in finalizedForms once it is finalized. I'll use that to decide where the footer goes: contentBottom for finalized forms, and contentBottom minus HeaderHeight for the rest, so the later shift lands it at the bottom. I'd rather not skip the footer in FinalizeToolForm's move, because that would special-case one control inside a general layout pass. I probably also need to check whether FinalizeToolForm grows ClientSize for the header on its own. A test should cover both orders and assert footer.Bottom equals form.ClientSize.Height.